Clean up the Outlook anti-spam add-in's code. Several methods store a value in a local variable only to return it on the next line, and nearby code has unused locals and redundant casts. The aim is clearer, tighter code with identical behaviour.

In this file, ChangeEntriPassword2 assigns the result of mail_body.Replace back to mail_body and then returns it. The branch that pulls the original password out of the marker block does something similar. It takes a 32-character Substring starting 15 characters after the start of "EntriPassword1:", stores it in old_entri_password1 and returns that variable. Neither local does anything, so I'll return the expressions directly. Nothing changes for callers: the same Replace call, the same offset and length, and the same check that the "+A-----GetOriginalEntriPassword-----S+" marker exists all stay in place.

This is part of a broader tidy-up across the add-in. Other spots have unused locals such as bob_email_address, questionString and the attachment handle, and some COM casts like (Outlook.MAPIFolder) or (Office.CommandBars) probably aren't needed, though each of those compiles the same way. Since this is purely a refactor, a test only needs to confirm that the same input body gives the same extracted password and the same replaced text. The edge cases stay exactly as they are now. One is a body without the marker, which takes the else branch. The other is a short tail after the label, where Substring still throws.